The door-access screen for multi-card opening employee groups still reads its language settings and message texts through the old ConfigManager language objects. It should use the shared language and message helpers from the Utils library that the other screens use, so that captions, combo values and warnings follow the active language. The screen has two further faults. The check-box images in the group-member grid do not show. The progress messages written while deleting groups read the group's name by column position and should take it from the group_name column.

The form sets itself up in its constructor. It skins itself and installs check-box images on two grids: the member grid gridView1 and the group grid grd_mainView. It hides colLastName when the language is zh-CHS and then calls LocaleForm to replace the designer captions. All of the language work goes through ConfigManager.initLang: Lang, LocaleForm, GetComboxInfo, SetComboxInfo and Save. Every warning, confirmation and progress message goes through ConfigManager.ShowMsgInfos.GetInfo, each with a Chinese default text. The language and message helpers now live in the Utils library as LanguageHelper and ShowMsgInfos, and the new group edit dialog and the tests already use them. This form is the odd one out and should move over as well.

The obvious short form, Utils.LanguageHelper, does not work here. The form sits in OBMEVAN.Access.door, and an OBMEVAN.Utils namespace also exists, since the tests import both OBMEVAN.Utils and Utils. From inside OBMEVAN, a bare "Utils" probably binds to OBMEVAN.Utils first. I therefore write global::Utils.LanguageHelper and global::Utils.ShowMsgInfos, matching the new edit dialog. A using directive at the top would also work, but it risks ambiguity with the OBMEVAN.Utils types the file may already import. The fully qualified form keeps each call clear. The message keys and default texts stay exactly as they are, so the wording does not change in any language.

Next, the member grid's check-box images. InitImageList takes the name of the check column, and I pass "colCheck" for gridView1 today. I believe the member grid's check column is named colCheck_Emp, which would explain why no image appears in it. I still need to confirm that name against the designer before I change the string. The group grid's "column_check" stays as it is.

Then the deletion messages. When a group is still used by an opening combination, and again after a successful delete, the message builds the group's name from drSelected[k][1]. That depends on the group table keeping group_name in position 1. Any change to the query or column order would quietly print the wrong value. Reading drSelected[k]["group_name"] ties the message to the field it means to show. The rows come from dtGroup.Select("check=true"), so the column must exist in the table LoadAllEmpGroup builds, and I need to check that. If the name were wrong, the indexer would throw at runtime, and the surrounding try's handler would catch it. That would interrupt the delete loop, which is worse than a wrong label.

The control flow stays the same. The checks and the order of confirmation come first, Invoke versus direct calls still depend on the thread, the bar still jumps to 100 on a skipped group, and FrmShowUpdata is shown as before. In the gender setup, the fallback still writes the M/F defaults through SetComboxInfo and Save when the configuration has none. It now saves through the shared helper, so I should check that the helper writes to the file the rest of the application reads.

A test should pin down several things. It should switch the process language and check that colLastName is hidden only under zh-CHS. It should check that captions are replaced after construction. When a key is missing, GetInfo should return its default text. The delete message for an in-use group should contain that group's name taken from group_name. These tests change process-wide language state, so they belong in the same serialized "Database" collection as the existing UI tests.